Several identifiers in the game code are misspelled or say the wrong thing. In the settings screen, the guide toggle field is spelled "isGuid". The screen-switching handlers there name their found objects a generic "gameObject", which also hides the component's own property. Elsewhere there are names like "balckBack", "stratPoint" and "effectPositon", a percentage called "Average", and a navigator flag called "disable" that actually means enabled. These names mislead anyone reading or changing the code. I want clear, correctly spelled names that say what each value holds, with no change to how the game behaves.

In SettingScreen, the private bool isGuidOn holds the guide (navigator) on/off state. It is loaded from saveDataManager.LoadNavigatorSetting in the load routine and flipped in OnClick3, which logs "SwitchGuidOnOff" and saves the new value with SaveNavigatorSetting. InitButton passes it as the initial state of the button3 ToggleButton. "Guid" reads like a GUID, not a guide, so I am renaming the field to isGuideOn everywhere it appears in this class. It is private, so nothing outside the file can depend on the name. I am leaving the debug log text alone, because it is a string and not an identifier.

OnClick5 and the return handler both store the result of GameObject.Find in a local called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property. It works, but a reader can easily confuse the found screen with this component's own object, especially since the same methods call this.Unload() and elsewhere use base.gameObject. I am naming each local after the screen it finds: creditScreen, gameStartScreen and gamePlayScreen. In the return handler the two locals are in separate if/else blocks, so they could share one name. Distinct names still read better. Using base.gameObject everywhere would be another fix, but it leaves the shadowing in place, so I prefer renaming the locals.

The same cleanup applies across other files. In CardBookScreen, getCardAverage and the Average label hold a truncated percentage of cards collected out of 96, so they become Percent. GamePlayScreen has the typos effectPositon, balckBack and stratPoint. In Lottery, angainedCardIds, notExistNumberLcv and notExistNumber become names that describe their roles: new card ids, the failed draw count and the per-slot category. PreLoadResourceScreen needs more than a spelling fix. There, isNavigatorDisable is true when the guide should open, which is the opposite of what the name says, so it becomes isNavigatorOn.

These are pure renames, so the edge cases are about completeness. Every read and write of a renamed field has to change, or the build fails, and the compiler catches any that are missed. I must not accidentally change string literals, texture paths or saved data keys, because stored settings should keep loading. Scene object names passed to GameObject.Find, such as "CreditScreen", stay exactly as they are. Private fields are not serialized by name unless marked, so Unity scene data probably is not affected, but any field that is serialized or public still needs a check.

For testing, I will confirm that the project compiles. Then I will toggle the guide button and check that the saved navigator setting still round-trips and shows the correct initial toggle state. The credit and back navigation should reach the same screens whether or not a game is in progress. The card book percentage should still show the same truncated value, for example 52 for 50 cards.